When a call to the Verifactu service fails, the exception the caller receives often has an empty message. This happens when the certificate is missing or expired, and when the server answers with an HTTP error. The real cause is hidden, so failures can't be diagnosed. Both request methods should surface a meaningful message: the server's error body when there is one, or the original error text otherwise. The original exception should stay attached.

Today both request methods wrap their work in a try and, on any exception, throw a new Exception whose message is Result. Result is only filled after a reply has been read. So if the certificate checks throw their ArgumentNullException ("Certificate is null…" or "Certificate is out of date…"), or GetResponse raises a WebException for a non-2xx status, Result is probably still empty. The caller gets a blank message. The original exception is discarded because the catch doesn't bind it, so there's no inner exception to inspect either.

I'll bind the exception in the catch. If it's a WebException with a non-null Response, I'll read the error body from its response stream into Result, since that body is what the service sends to explain the rejection. Then I throw a new Exception with Result as its message, or ex.Message when Result is empty, and pass ex as the inner exception. I'm keeping the wrapping Exception type rather than rethrowing as-is, because callers may already catch Exception and read its message. A WebException with no Response, such as a timeout or a DNS failure, falls through to ex.Message. A failure after Result was partly populated, for example during the string replacements, will still report that partial Result. The comment above the certificate checks needs updating to match, and the same logic goes into the second method.

Tests should check three things. A null or expired certificate yields the ArgumentNullException's message, which carries that certificate text as its parameter name, with the ArgumentNullException as inner. An HTTP error reply yields the reply body as the message. A WebException without a response yields its own message.